Several test classes each carry their own copy of the same setup: make a fresh save folder, point PlayerPrefs at it, write some prefs, save, and hand the folder to the game. The returning-player version, which also marks the tutorial as seen, is repeated too. LobbyJobsTests has a private helper for the plain case. The copies can drift apart, and each new test class grows another. I want one shared way in the test support code to build a pre-seeded save, with and without the returning-player mark, so every test seeds saves the same way.

Today LobbyJobsTests has a private static Saved(Action) that makes a folder with TestSave.NewFolder, calls PlayerPrefs.SetFolder, runs the writer, calls PlayerPrefs.Save and returns the folder. DataFilesTests inlines the same steps to set "LANGUAGE". ProductionJobsTests, MenuJobsTests and RuleTests each inline a variant that also sets DataController.FirstStart to 0 before invoking an optional writer. The behaviour is identical. Only its location and repetition are the problem.

I am putting two static helpers on TestSave, next to NewFolder, because every copy already starts there. With(Action) does the plain case. Returning(Action write = null) wraps With, sets FirstStart to 0 first and then invokes the writer if one is given. The order matters: a test's own writer must still be able to override FirstStart, as it can today. A base class was also possible, but these are static helpers across unrelated test classes, so a static utility is simpler. TestSave is probably in a namespace without UnityEngine imported, so I qualify UnityEngine.PlayerPrefs there.

In this file I drop Saved and call TestSave.With at its three call sites: the heart-mon visibility flags, the healing letter ID and the "1499" healing power. Enter keeps taking a folder. The other classes switch to With or Returning. RuleTests keeps its optional folder argument by falling back to Returning only when the folder is null, so a caller-supplied folder still skips seeding. No new test is needed. The existing tests, which pass seeded values such as HealingPower 1499 and then assert 1500 after a hug, already check that the save is written before the game reads it.